Some built screen now needs mission descriptions. The context holder interface only exposes `MissionsInfoProvider` when `CONTEXT_HOLDER_SUBSYSTEMS` is defined, and that symbol is off in regular builds. Missions should be reachable from the context holder in every build, while the other gated subsystems stay gated as they are today.

Right now `MissionsInfoProvider` sits inside the `#if CONTEXT_HOLDER_SUBSYSTEMS` block with heroes, avatars, rewards queues, battle items, quests and achievements. The comment above that block describes these as subsystems no built screen reads, whose types are not in the build. For missions that is no longer true, so the property has to move out. I'll put it after the `#endif`, beside `InventoryDescriptionsProvider`, and take "missions" out of the comment so it lists only what is still excluded. I could define the symbol globally instead, but that would pull in all the other subsystem types, which are probably still missing from the build.

Since the property becomes unconditional, every class that implements this interface must provide `MissionsInfoProvider` in all builds. That means checking that any implementation, and its backing field or construction, is not also wrapped in the same `#if`. The `IMissionsDescriptionProvider` type and its assembly also need to be part of the normal build, which I'll confirm. A test should build without the symbol and read a non-null missions provider from the context holder.